The workflow server code that creates and updates eDesk mailbox folder rows does not build. It needs a namespace that is currently commented out, and it asks for save modes by names the save-mode enum does not have. The goal is a clean build in which new folders are inserted and existing folders get their portal id updated.

Today this code fills a folder-row object and calls DbSave with GRezimObjEnum.Create when it creates a folder (mailbox, typ_slo_upvs 0, aktivita 100). It calls DbSave with GRezimObjEnum.Update when it writes back a folder's id_upvs. The folder-row class that is coming, next to this code, compares against GRezimObjEnum.update, so the enum probably uses lowercase insert and update and has no Create or Update. I will use those existing member names rather than add aliases to a shared General enum. The `using Telvovio.Psr.Server` was commented out as holding no part. Psr.Server types such as GPsrIdentity are now used from it, so I will restore the import here and in the sibling Wfl files.

One edge case is the update call, which sets only ixs_slo and id_upvs. The folder-row save loads the row by ixs_slo before writing, so the other columns should keep their values. A test should pin down three things. Creating a folder inserts a row with the given mailbox, typ_slo_upvs 0 and aktivita 100, and returns its ixs_slo. Updating changes only id_upvs. An update with a missing ixs_slo does not silently insert.